After selecting several initial baselines, the wizard jumps to the critical-temperature-range, final-baseline or chessboard summary page instead of asking for the main measurement duration. That skips a needed setting. Also, when resuming an experiment whose sample was already lowered, the signal-correct wait is timed from a stale start time. The multi-baseline flow should continue to duration selection, and resumed waits should be timed correctly.

Right now the next-page logic for PAGE_INITIAL_BASELINE_SELECT_MULTI has three branches. It goes to PAGE_CRITICAL_TEMPERATURE_RANGE_SELECT when CanApplyCriticalTemperatureRange and WantCriticalTemperatureRange are both true. Otherwise it goes to PAGE_FINAL_BASELINE_SELECT when IsCustomizing is set, and to PAGE_CHESSBOARD_SUMMARY in every other case. None of these paths passes through PAGE_MAIN_DURATION_SELECT, so after the multi-baseline choice the duration is never asked for. I will make this page always return PAGE_MAIN_DURATION_SELECT. I am not adding the duration step as one more branch, because it has to come next no matter what those flags say. The later choices probably still happen further along the flow, which I should confirm. I will leave the surrounding DataSetException catch alone. It becomes dead code but does no harm.

In PAGE_WAIT_FOR_SIGNAL_CORRECT on a resume, AddReactionStartIfMissing runs first. If sampleLowered is set and MARKER_REACTION_START is already in the vector, the inner branch does nothing, and startOfMeasuring keeps whatever it held before. After a resume that value is probably stale. I will first set startOfMeasuring to startOfEquilibration, which is probably the reaction start time, and let the missing-marker branch overwrite it with the current absolute time as it does today. I also need to update the comment above the case. I should check that startOfEquilibration is itself restored on resume. Tests should check two things: leaving the multi-baseline page lands on duration selection for every combination of flags, and a resume with the sample lowered and the marker present leaves startOfMeasuring equal to startOfEquilibration.